The menu system is fragile in a few spots. Pressing Dismiss with no menu open still tries to go back. Asking for a menu name that doesn't exist logs an error and then fails anyway. A stale saved UI input definition can be reapplied later. All three should be handled cleanly.

In Update, the code calls GoBackToPreviousMenu whenever UIActions.Dismiss is triggered, even if nothing is open. I'll require currentMenuPanel to be non-null first, so Dismiss is ignored when no menu is showing. The lookup by menu name has a similar problem. It logs "Tried opening non-existent menu" but then falls through and indexes availableMenus[menuName] anyway, which probably throws a KeyNotFoundException right after the log. Returning early after the error keeps the log and removes the crash.

The third issue is in the go-back path. When lastUIInputDefinition is non-null, the code hands it to UIInputManager.Current.UseUIInputDefinition and keeps the field set. A later close could then restore the same outdated definition instead of taking the else branch. I'll null it out once it has been used, so each saved definition is restored at most once.

Tests should cover three things. Dismiss with no open menu should do nothing. An unknown menu name should log the error without throwing. Closing twice after a single saved definition should not reapply it.